When a ReEncryptSmtpEvent is sent or stored as the base ReEncryptionCommandEvent, it is serialized without a type discriminator, so it cannot come back as an SMTP re-encryption command. SMTP commands should keep their concrete type through the base type, just as SSO commands already do.

The abstract ReEncryptionCommandEvent carries a single JsonDerivedType attribute, for ReEncryptSsoEvent. System.Text.Json only writes a discriminator for registered derived types. So when a ReEncryptSmtpEvent is serialized as the base type, it goes out with no discriminator, and deserializing as the base type cannot recover ReEncryptSmtpEvent. The summary comments on the base class and on the SMTP event both describe this gap as intended. The fix is a second JsonDerivedType on the base class for ReEncryptSmtpEvent. It uses nameof as its discriminator, the same way the SSO registration does. That keeps the polymorphism declared in one place, which is simpler than a custom converter or a contract resolver.

Both summary comments need rewording so they stop saying SMTP is excluded. A unit test should serialize a ReEncryptSmtpEvent with Id, SagaId and NewKey set, typed as ReEncryptionCommandEvent. Deserializing it as the base type should then give back a ReEncryptSmtpEvent.